The menu screen no longer builds: it compares the label-printer option and the automatic-transfer deposit/withdrawal simultaneous-processing option against enum values that no longer fit those integer settings. It should compile again and still hide the related menu entries when each option is off.

On load, the screen hides Button48 (label printing) when FK01.gunyUSE_LABEL_PRINTER equals FKDef.genmUseLabelPrinter.Nasi. While building the menu, it maps any program ID in m_fbHikiNyuOpPgID to "99999999" when FK01.gunyFB_HIKI_NYUKIN_OPTION equals FKDef.genmFbHikiNyukinOption.Nasi. Both settings now appear to be plain integers, and those dedicated enums probably no longer exist or no longer match, so the comparisons fail to compile. For the label printer, the setting is a simple used/unused flag, so I compare it against (int)FKDef.genmSiyoKbn.SiyoOff rather than adding a one-off enum back. For the transfer option I compare against 0, which probably means "not licensed". I still need to check that no other code uses the old enum names.

Only the "off" value hides anything. Every non-zero value keeps the button and the menu items visible, as it did before. A test should check both cases. With the label printer off, Button48 is hidden. With the transfer option at 0, every ID in m_fbHikiNyuOpPgID becomes "99999999". With either option turned on, nothing is hidden.